The test suite for the shared forms only checks that logging in opens the send window and remembers the password. Nothing exercises what users actually do in that window against the stub service. Nobody checks sending to several numbers, scheduled sends from the advanced panel, fixed messages, the part counter, saving and reopening a message file, the balance window, or the service address book. A regression in any of these would go unnoticed. I want each of these everyday paths covered by a test that drives the real forms and checks what the service ends up holding.

Today the class has one UI test. It logs in, asserts a visible SendMessage among the open forms, and checks that getPassword and getRemember reflect the login. Everything after login is untested. Most new tests need the same start: call main().loadResults with the stub user and password, then create and show a SendMessage. I'll put that in a small private helper, openSend, so the tests read as the scenario they cover.

For plain sending I'll build the destination box through setAddressBox twice, once with a plain number and once with a spaced international one. That proves the two are joined as "07700900001; +44 7700 900002". Then I set the text with setMessageTextGui and invoke sendBasic_Click through Ui.Call. The window reports "2 message(s) were sent.", and I'll wait for that text. After that I'll wait for txtDest to empty, because clearing the box after a successful send is visible behaviour worth pinning.

The advanced panel needs more than a message box check, since the question is what the service recorded. Rather than reading private state, I'll add a Stub helper beside Ui. SendAdvanced switches to the advanced panel and fills txtMessage1 and a fresh GUID in txtReference. It clicks btnSendAdvanced_Click, waits for the count message and returns the reference. Sent then asks the report service by reference and returns sorted "destination status" strings. Setting dtpScheduled two hours ahead should leave the single destination as "Pending". That pins the scheduling path end to end, not just the picker value.

Fixed messages go through the combo. After opening the advanced panel the stub's "Meeting moved to 3pm." should appear, and selecting it should copy it into txtMessage1. For adding, I use a GUID-based text so reruns don't collide with earlier entries. I click btnAddFixedMsg_Click, close and reopen the panel via button1_Click and btnNormal_Click_1, and wait for the new entry to come back from the service. The waits matter because the list loads asynchronously.

The counter is where off-by-one errors hide, so I'll table the boundaries on txtMessage. I check 0, 159, 160, 306 and 307 characters against getFinalPartRemaining and getNumParts. Expected pairs are 160/1, 1/1, 146/2, 0/2 and 152/3: a single part holds 160, and once split each part holds 153. One more case checks that the advanced panel counts its own box. The basic box holds "short" while txtMessage1 holds 400 characters, and the counter should read 59/3 rather than reflect the basic text.

The rest are round trips. I save to a temp ".sms" file through saveMessage, then clear the window with newToolStripMenuItem_Click and assert txtDest is empty. Reopening with openMessage must restore both the text and the semicolon-joined destinations. The balance form should show labels starting "Any Time Balance: " and "Off Peak Balance: ". After a login with a wrong password it should show the service's "Invalid username or password." instead of blank figures. For addressBookOutlook, isIndv = 1 should list three contacts, the first with subitems Ann, Lee, 07700900001 and ann@example.com. isIndv = 0 should list the groups Team and Night Shift in that order. These expectations depend on the stub data, so whether it still holds those contacts, groups and fixed messages needs a look. The new tests also need System and System.IO imports for Guid, DateTime and Path.